When the self-checkout application starts, it builds a small initialization container and then the full container, but only the lifetime scope currently held in Container is ever disposed at shutdown. The root containers behind both scopes, and the initialization scope itself, are never disposed, so disposable components they own can leak. Separately, if startup throws, the error is shown in the progress window but the process keeps running in a half-initialized state with nothing logged through the normal exception path. Startup failures should be logged and end the process, and shutdown should release every container created.

Right now the constructor sets Container to GetInitializationContainerBuilderForBootstrapping().Build().BeginLifetimeScope(). The built container is discarded immediately, and only the scope lives on. Later, on the UI thread, Container is reassigned to builder.Build().BeginLifetimeScope(), which again drops the root container and also loses the only reference to the initialization scope. OnExit then disposes only Container, which is the full scope. Disposing a child lifetime scope does not dispose its parent container, so two root containers and one scope are orphaned along with whatever disposables they created.

I'll keep references in fields for the initialization root container, the initialization scope, and the full root container. In OnExit I dispose Container first, then the other three with null-conditional calls. The full root may be null if startup failed before the swap. Disposal goes from children to parents. If startup never replaced Container, Container and initializationScope are the same object, so that scope is disposed twice. Autofac tolerates a repeated Dispose on a lifetime scope, but I should confirm that. I considered chaining everything off one container, but the code's comments depend on two separate containers and the publisher cached from the first, so I won't change that structure.

For the startup catch, the existing comment says failures bypass HandleException. I'll still post the message to the progress window and then call HandleException(ex). The new comment states that HandleException logs the exception and, because started is still false, ends the process. I still need to check that HandleException actually behaves that way and is safe to call off the UI thread. Tests should check that OnExit disposes both root containers and the initialization scope, and that an exception thrown during startup reaches HandleException and terminates the process rather than leaving it running.